In the storage replication code, the flag that tracks whether the session runs against the first NAS address is called `targetMethod`. The name says nothing about what it means, so the login and device-query logic is hard to follow. The name should state its meaning, with behaviour left exactly as it is.

The local `targetMethod` starts as true. It is set to false inside the Init block, after the client has been initialised against `nasIP` or, on the fallback path, `nasIP2`. Later code reads it to choose `ip` for the `LoadSessionId` lookup in qsra.xml, and to decide whether `syncTarget["dsIP"]` gets `nasIP` or the secondary branch. So the flag really answers one question: are we on the primary IP? `targetMethod` hides that. The matching flag in the sibling replication routine, currently named with non-ASCII characters, is getting the same treatment. Naming both `usePrimaryIP` keeps the two routines consistent and readable side by side.

This is a pure rename. The assignment to false still happens before the clientID check, and `ip` and `dsIP` still come from the same values. It is not my job here to judge whether clearing the flag unconditionally is right, so I will not touch that logic. All four uses in the method must be renamed so it compiles. No new test is needed. Existing coverage of the primary and fallback Init paths should pass unchanged, and checking that the same IP is used for the session lookup and for `dsIP` confirms nothing shifted.